The shared enums for customer document types and person types have been renamed to Spanish names that follow DIAN terminology, for example cédula de ciudadanía and pasaporte, and "juridical person" becomes "company". The customer panel still uses the old member names, so the UI no longer builds. It needs to work with the renamed values and behave exactly as before. The default document type, the labels in the document dropdown, the short codes (CC, CE, PA, TI, PPT, PEP) and the rule that a new NIT customer is a legal entity must all stay the same.

The `CustomerPanel` component refers to renamed `CustomerDocType` members in four places: the initial value of `_docType`, the `ColombianDocTypes` table that feeds the document dropdown, the switch that turns a type into a short label such as "CC" or "PA" once `ContactInput.CountryShort` returns null, and the reset routine that sets `_docType` back to cédula de ciudadanía. The save path also sets `PersonType.JuridicalPerson` when a new customer is created with a NIT. All of these use the old English or abbreviated member names: `Cc`, `Ce`, `Passport`, `Ti`, `Pptm`, `Foreign` and `JuridicalPerson`.

Those members have been renamed to `CedulaCiudadania`, `CedulaExtranjeria`, `Pasaporte`, `TarjetaIdentidad`, `Ppt`, `DocumentoExtranjero` and `PersonType.Company`. The same vocabulary change reaches other UI code. `ReceiptPanel` now compares against `EInvoiceFixArea.Buyer` and `EDocStatus.Sent`, and it casts `doc.CustomerDocType` to `CustomerDocType`. So this is a project-wide rename, not a problem in this panel alone. `Nit`, `Pep` and `NitOtroPais` keep their names.

The plan is a straight rename at every use site, with no adapter or alias layer in the UI. Mapping old names onto new ones locally would keep two vocabularies in play, and that drift is what the rename is meant to end. The user-facing text must not change at all. The dropdown still shows "Cédula de ciudadanía", "Pasaporte", "PPT", "Documento extranjero" and so on. The short labels stay "CC", "CE", "PA", "TI", "PPT", "PEP" and "NIT otro país". `DocumentoExtranjero` still has no case of its own in the short-label switch, so it still falls through to "Doc." unless `CountryShort` answers first. The mapping should move with the names and not be reinterpreted. `Pptm` becoming `Ppt` in particular must keep producing "PPT".

The NIT rule needs care. It applies only when `_editing` is null and the type is `Nit`, and it overrides only the person type on the tax DTO. It must keep that scope, so an edited customer's person type is never touched. Both the field initializer and the reset routine have to change together, or a reset form would differ from a new one. Separately, the cast in `ReceiptPanel` depends on the numeric values of the two enums lining up. That is probably intended, but the underlying values are worth checking so stored or transmitted customers do not change type quietly.

Tests should pin down several things. The short-label mapping for each Colombian type must give the expected text, including the "Doc." fallback. A freshly reset panel must default to cédula de ciudadanía. Creating a customer with a NIT must produce `PersonType.Company`, and editing an existing NIT customer must keep whatever person type it already had.